The list-view sorting comparers are cluttered. They store a comparison result in a temporary local only to return it on the next line, and they repeat casts that do nothing. I want these comparers simplified so they are easier to read and maintain, with sorting behaviour exactly as it is now.

In this file, the prefixed-name comparer and the FTP size-column comparer each assign the result of string.Compare or StrCmpLogicalW to a local named result and then return it. The local adds nothing, so I will return the call directly. The same pattern appears in the sibling comparer file, along with casts to UltraListViewItemBase on xItem, yItem and their SubItems before reading Value. Those casts look redundant, because the types already seem to expose Value. I should still confirm that this holds and that the casts do not select a different member.

This is purely a tidy-up. The comparison calls and their arguments stay identical, including the culture-sensitive string.Compare that orders the prefixed folder and file groups and the numeric StrCmpLogicalW on size strings. The early returns for UP_ITEM keep the parent entry first or last depending on columnSorting. No test needs new assertions. The existing sorting checks should pass unchanged: folders before files, "9" before "10", and the up item pinned.